The RSS item parsing in JRss reads its title, link and pubDate elements into variables called node1, node2 and node3. Those names say nothing about what each one holds, so the code is harder to read and review. The variables should have descriptive names, and the behaviour should stay exactly as it is.

For each RSS item, the loop reads item["title"], item["link"] and item["pubDate"] into node1, node2 and node3. It copies their InnerText into the dictionary under "Title" and "Link", or an empty string when the node is null. The pubDate text goes into date, which a regex and a two-character trim then clean up when it contains a colon. The numbered names make a reader look back at the indexer to learn which node feeds which key. That makes the date handling in particular easy to misread.

I'm renaming the variables to titleNode, linkNode and pubDateNode, matching the element each one holds. I keep their declared types (XmlNode, XmlNode, XmlElement) and the null-conditional fallbacks as they are. The rename is local to this block, so nothing outside it needs updating. The same kind of cleanup, tempDesc becoming titleText, goes along with it in another file. Behaviour should not change at all. A test can feed in an item where any of the three elements is missing and check that the Title, Link and date values come out exactly as they do now.